The proxy clients that talk to the firewall service are hard to read. Local names are misleading: a server name is labelled as if it were a pipe, and the other client calls it a Unix socket path. There are also leftover constructs, such as an interpolation marker on a string with nothing to interpolate. I want the code tidied for readability with no change in behaviour, because these misleading names slow down anyone maintaining the connection code.

In the elevated client constructor, the local for "." is called wfc_serverPipe, yet it is the server argument to NamedPipeChannel, with "." meaning the local machine. The actual pipe name sits in wfc_serverPipeName. The non-elevated client uses unixSocketPath for the same "." value, which is wrong for a Windows named pipe. I'll rename both to serverName and pipeName so the two clients read alike. The pipe strings themselves stay exactly as they are. They differ between the two clients, one with "1bdc…" and the other with "1bbc…". That difference probably pairs each client with its own service endpoint, so I won't touch it. The CreateRule error log has a `$` on a literal with no placeholders, and I'll simply drop it.

The riskier part is SetNotificationBehavior. It currently casts the enum to int before calling RegistryService.SetValue, and I want to pass the enum directly. I still need to check which SetValue overload that call then binds to, and how it stores the value. Combined flags such as Allow plus Block (6) can occur, so the stored form must still be something the matching GetValue reads back to the same value. A test should save each single behavior, a combined value and 0, then read each back unchanged. It should also confirm that both clients still connect on their original pipe names.